The upper-left quadrant's dental condition screen only lets the crown field take digits 0 to 8 and T. Teeth 21 to 25 may be primary teeth, whose crowns are coded with the letters A to G, so examiners cannot record them. When a crown box for one of those teeth has focus, the A to G keypad buttons should be usable, and they should stay off for the other teeth.

Today txtCoroaFocus turns on btn0 to btn8 and btnT and always turns off btnA to btnG and btnP. It ignores which crown box raised the event, so no tooth can get a letter code. The handler is shared by every crown box, so I can work out the tooth from the sender itself. In names like txtCoroa21, index 9 is the second digit of the tooth number. Comparing that character to '5' (<= '5') is enough to tell teeth 21 to 25 apart from 26 to 28. This keeps the handler shared and avoids writing a separate focus handler for each box. The catch is that it depends on the txtCoroaNN naming staying fixed. I'll add a comment saying why the check is there.

btnP stays off and btn9 stays untouched, as the summary already says. Each letter button is set explicitly on every focus, so moving from tooth 25 to 26 turns them off again. The matching screen for teeth 31 to 35 needs the same rule. A test should focus txtCoroa21 to 25 and check that A to G are enabled. It should then focus 26 and check that they are disabled again.